Data loaded from a GENEPOP file cannot be written back out as GENEPOP when any allele is unscored. The writer uses the missing value -1 directly as an index into the allele IDs, so export fails on real data with gaps. The locus names read from the file also do not carry into the loaded data set, so anything that labels loci by name, such as the allele-frequency view or a re-export, loses them. Saving and reopening a file should give back the same loci, individuals and genotypes, with missing alleles still missing.

In `WriteDataAsGENEPOPFile`, each of the three sample loops (females, males, offspring) reads the two allele indices `a` and `b` and looks up `AlleleIDs(j, a)` and `AlleleIDs(j, b)` with no check. The method's own summary admits every allele must be scored, because -1 would be used directly as an index. The reader stores an unscored allele as -1, so any file with a gap cannot round-trip. Separately, where the loaded GENEPOP object is copied into this class, `ID`, `mNLoci`, `mAlleleIDs`, `mNAlleles` and `mMaxNAlleles` are copied but the locus IDs are not, so `LocusIDs` is probably left unset after opening.

For the missing alleles, GENEPOP has its own missing code: an allele of all zeros. The writer already left-pads each allele ID to three characters through the `Select Case allele1.Length - 1` block, so if I substitute the string "0" when an index is -1, the padding turns it into 000 with no new formatting logic. I could build a separate padded string for the missing case, but that would duplicate the padding in three places. The reader should map 000 back to -1, but I still need to confirm that it does. I will make the same two-line guard in all three loops, since they are copies of each other, and rewrite the summary to say unscored alleles are written as 000 rather than forbidden.

For locus names, I only need to copy `GENEPOP.LocusIDs` into `mLocusIDs` beside the other fields in that `With` block. The writer and the frequency output probably read locus names from there, so both benefit.

While I am here, the `Temp` module's likelihood code calls `PObsGenotypeFromLatent_Wang` through `PopulationGenetics`, but the function lives on `CParentsOffspring` as an instance method. It uses only its arguments, so making it `Shared` costs nothing, and those callers can then call it through the class name without creating an object. Every call site in `Temp` needs to switch to `CParentsOffspring.PObsGenotypeFromLatent_Wang`. Other callers may need a look too.

Tests should pin down the round trip. Open a small sample file that includes an offspring with one unscored allele, write it to a temp file, and reopen it. Then check that the locus IDs come back by name, that the female, male and offspring IDs match, and that every genotype matches by allele ID, with missing alleles compared as a placeholder rather than indexed. The one known gap should still read as -1 after reopening. A test on the allele-frequency text should check that each block is headed by the locus name, so the `mLocusIDs` copy is covered as well.